Several art and layout files use confusing local names, and they repeat the magic grid cell size 2.3 instead of using the shared cell-size constant. In this file's roof and body picking code, one triangle corner is called `z`, a wood-detection flag is called `material`, and a loop variable is `source0`. The fallback anchor for a building with no usable roof also hard-codes 2.3. I want the names to say what they hold and the cell size to come from `StudyRules.CellSize`, with no change in behaviour, so that a later change to the grid size cannot leave this file stale.

The triangle loop transforms three vertices into root space. It names the first and third `a` and `c`, but names the middle one `z`. That reads like a coordinate axis, not a vertex. The code then builds a normal from the cross product of (middle − a) and (c − a). It drops degenerate or steep triangles: sqrMagnitude under 0.00001 or normalized y under 0.4. It adds the rest as Triangle(a, middle, c). I'll rename `z` to `second`. The order of the cross-product arguments and of the Triangle constructor must stay exactly as it is. Swapping them would flip the normal's sign and reject every upward face.

In the non-roof branch, the boolean that boosts a part's area by 100 when its name holds wood-related Japanese words, or when a material name contains Timber, Siding or Wood, is called `material`. It really means "wooden". Renaming it to `wooden` makes the weighting line read correctly. Further down, the clipping loop over `source` triangles uses `source0`. I'll call it `triangle` and keep the a/b/c order of the polygon.

The real hazard is the fallback anchor. When there's no roof, it multiplies `d.w` and `d.h` by a literal 2.3 before applying the 0.32 and 0.3 factors. The other files moving alongside this one probably replace the same literal with `StudyRules.CellSize`: in the facade grid conversion, `RoofHeight`, and the guest-room sizing. If only some places switch over, the anchors here would drift the moment the cell size changes. I'll use `StudyRules.CellSize` and keep the fractional factors and the `Mathf.Max(0.3f, …)` height clamp. I'm assuming the constant currently equals 2.3, which the neighbouring substitutions suggest. I'd still confirm its value before relying on zero behaviour change. I'll also grep the project for any remaining bare 2.3 tied to cells.

For tests, a good check is a building with no qualifying roof triangles. Its anchor and `roofBounds` should match the old 2.3-based numbers for a known `BuildingDef`. A second check is a part whose mesh has mixed upward and steep faces, to pin that `partArea` and the chosen body part are unchanged, and that a wooden-named part still wins through the ×100 weighting. The rest is renaming local variables, so compiling and a visual spot check of roof anchors should be enough.